APOP login to POP3 servers fails because the client sends a digest of the password alone. The protocol expects the digest to combine the timestamp the server puts in its greeting with the password. POP3 accounts on servers that check APOP digests should log in successfully, and servers without a timestamp should behave as they do now.

In OPenConnection, the POP3 branch builds an MD5 hash from `Encoding.UTF8.GetBytes(config.Password)` only. APOP defines the digest over the greeting's timestamp, including the angle brackets, followed by the secret. A server that verifies it rejects our value. Elsewhere the code already checks the server's first reply: when `result.Response[0]` is not '+', it throws `EwsServiceException`. That is where the greeting text is available, so I can pull the timestamp out of `result.ServerResponse` and keep it in a field, `m_ApopTimestamp`. I take the text from the first '<' through the next '>'. I use `Substring` rather than a regex because that is simple and plain enough here.

For edge cases, if there is no '<', or no '>' after it, the field is reset to an empty string. The digest then falls back to the password alone, as today, and a stale timestamp from an earlier connection is never reused. I still need to check that the greeting is read before the digest is computed in OPenConnection. If it is not, the field would still be empty on the first login. A test should pin down two cases. With a greeting containing "<...>", the digest must equal MD5 of that bracketed string followed by the password. With a greeting that has no brackets, the digest must be unchanged from the current behaviour.